Several comments in the grid and graph control classes end with stray tokens such as "STST0013" and "STST0016". They mean nothing to readers and clutter the documentation. Clean these comments so they keep only their actual wording, with no behaviour change.

In NorviviaGridEx, the inline comment in the fallback branch, taken when the "ctrllist" application entry is null and RegisterAllLib(true) is called, ends with "STST0013". The same token ends the summary above the page-follow-up method. In NorviviaGraphControl, the class summary "Graph" carries "STST0013", and the summary for GetDefaultGraphList carries "STST0016". What these markers refer to is unclear. They add no information for a maintainer, and they leak into XML documentation output.

I will strip only the suffixes and leave the Chinese text and the surrounding code exactly as they are. No code or logic changes, so there is no behaviour to test beyond the project still building. I should search the whole project for other "STST" tokens so the cleanup is consistent. I should also check whether any tooling depends on these markers before I remove them all.